The extra-life scoring code is harder to read than it should be. The accumulator used to walk the score toward the next extra-life threshold is called tempCalc, which says nothing about what it holds. The particle clone line also carries a redundant outer pair of parentheses. I want these cleaned up so the loop reads clearly, with no change in how lives are awarded.

The method copies playerTotalScore into a local and then loops while updateValue is above zero. Each pass adds 100 to the local and subtracts 100 from updateValue. When the local reaches or passes nextraLifePointValue, it grants a life and clones the "oneUpParticles" effect. The local is really the score as it climbs in 100-point steps, but it is named tempCalc, so readers have to work that out. I'm renaming it runningScore and updating its three uses: the initial copy, the increment, and the >= comparison against nextraLifePointValue. The existing comments about rounding up non-multiples of 100 and at most one life per chunk still hold, because the steps, the condition and the decrement don't change.

On the oneUp line, the outer parentheses around the FindObject<T2DParticleEffect>(...).Clone() as T2DParticleEffect expression add nothing. The assignment binds looser than `as`, so dropping them leaves the expression exactly the same. The same kind of cleanup, meaningful local names and no redundant parentheses, is happening in the camera, health bar and sound helpers. I'm keeping this change to naming and parentheses and not touching the threshold logic. A test should confirm that an award crossing one threshold still adds exactly one life, and that lives and the next threshold come out the same as before.